Downloads from an ftp:// address do not work at all in the updater's downloader: they fail before any data arrives, whether started synchronously or asynchronously. They should download the same way HTTP ones do. Separately, a request that fails or times out leaves the downloader marked busy, so a later Resume is refused. A resume can also corrupt the local file: when the server sends the whole file instead of only the remaining part, that file ends up appended to the partial one. Both problems break update delivery and need fixing.

The download method builds a WebRequest from Url, then assigns this.Credentials to it unconditionally. That value is probably the default network credentials, and an FtpWebRequest refuses those. So an FTP request fails on that assignment before it reaches the ftp:// branch. That branch also assigns this.Credentials again and then immediately overwrites it with its own NetworkCredential. Even past that point, the code casts wreq to HttpWebRequest to build the RequestState. The synchronous path casts the response to HttpWebResponse, and the async callback does the same with EndGetResponse. HandleResponse takes an HttpWebResponse and reads StatusCode. Every one of those casts throws for FTP, so the FTP branch has never been reachable in a useful way.

Rather than adding a parallel FTP code path, I'll widen the types to what both protocols share. RequestState will hold a WebRequest, HandleResponse will take a WebResponse, and the casts go away. ContentLength, Headers and the response stream are all on the base classes, so most of HandleResponse works unchanged. Only the status check needs HTTP. I'll try an `as HttpWebResponse` and run the OK/PartialContent check only when it succeeds. For FTP a failed request throws instead of returning a status, so skipping the check loses nothing. For credentials, I'll skip the general assignment when wreq is an FtpWebRequest and let the ftp branch set its login. I'll drop that branch's redundant first assignment, which would otherwise fail the same way.

The resume logic has a real hazard. Today FileMode.Append is chosen purely from requestState.ResumeDownload. If an HTTP server ignores the range and answers 200 with the whole file, that file lands after the partial one. FTP is never asked for an offset here, so it always returns the whole file. I'll append only when resuming and the response is an HttpWebResponse with PartialContent. Otherwise I'll create the file fresh and take _contentLength from this response. Asking FTP for an offset via ContentOffset would be nicer, but it needs the local length threaded into the request setup. Replacing the file is correct, just slower.

Next is the busy flag. The synchronous path calls GetResponse with no handling, so an exception leaves IsBusy true. I'll wrap GetResponse and HandleResponse in a try that clears IsBusy and rethrows, so callers still see the original exception. In the async callback the WebException catch already raises DownloadCompleted. It also needs to clear IsBusy first, because a timeout or rejected request otherwise blocks a later Resume. Exceptions inside HandleResponse probably manage IsBusy on their own. That still needs a look, as does whether any other catch leaves the flag set.

The RequestState constructor and field change to WebRequest in the same change. Anything else that reads RequestState.Request as HttpWebRequest needs checking, and the HandleResponse doc comment should stop mentioning HttpWebResponse only.

Tests should cover several cases:
- A synchronous and an asynchronous FTP download against a local server should produce the full file without an invalid cast or credentials exception.
- A resume where the HTTP server returns 200 must leave a file equal to the full content, not partial plus full. A 206 response must still append.
- A synchronous download against an unreachable host must rethrow and leave IsBusy false.
- An async timeout must raise DownloadCompleted with the WebException and leave IsBusy false, so a following Resume call is accepted.